The MachineDNA analysis and export code cannot run without WPF, so nobody can drive it from a headless test host under Mono. Loading the results class fails straight away, because its static status document is a WPF FlowDocument built the moment the type initialises. Resetting the results also always rebuilds that document. We want to load, reset and use the analysis results, the configuration loading and the .mtd export without WPF present. The WPF pane must keep showing the status document exactly as it does now.

Today the results class holds a static field typed FlowDocument and initialised with new FlowDocument(). That makes the runtime resolve and construct a WPF type as soon as the class is touched. Reset then calls RebuildFlowDoc unconditionally, which clears the blocks and sets the font, size and alignment on that document. Under Mono there is no PresentationFramework, so even calling Reset from a test throws while the type is loading. NewStatusDocument replaces the field with a fresh document and returns it.

I'll type the field as object and leave it unset, so loading the class no longer touches WPF. NewStatusDocument keeps returning a FlowDocument: it builds one locally, stores it, and returns it. RebuildFlowDoc casts the field back to FlowDocument before using it. Reset rebuilds only when a document has been handed out, because with no pane there is nothing to refresh. I'm deliberately not adding an abstraction or interface over the document. The pane is the only consumer, and the JIT only needs WPF when a method that mentions it actually gets compiled.

The same rule is why the WPF MessageBox calls in the load and .mtd write error handlers should move into their own small methods. Then the calling method can be compiled without WPF. There's one edge case: RebuildFlowDoc called directly with no document would now fail on a null. Callers probably only reach it after the pane has asked for a document, but I should check. Tests should show that Reset and a full analysis run succeed without WPF and without any status document. They should also show that once NewStatusDocument has been called, Reset still repopulates that same document.